In overwrite mode, typing in a text box whose line holds fields goes wrong. Typing right after a leading field should overwrite the letter under the caret. Typing past the last letter, just before the closing field, should insert the letters. The fields must stay intact.

The overwrite path works out the line's text length `l` as the line length minus its images. It then tests `pos.Column + length > l`, but `pos.Column` is a display column that counts the fields. So with a field at the start, the bound is off by the number of fields before the caret, and the choice between overwrite and insert goes wrong. The test has to use `textpos.Column`. The insert branch also calls `_textbuffer.Insert(startoffset, text)` directly. That skips `Insert`, which probably keeps fields and undo in step. Calling `this.Insert(pos, text)` instead gives the same handling and undo entry as normal typing. I will update the comment to match.

When there is a selection, the offset comes from `_PositionToOffset(SelectionStart)`, which also mixes in image columns. I will route it through `GetTextPosition` and `_PositionToTextOffsetWONLCR`. The test uses fields around "abc" and places the caret at column 3, before "c". It then checks two things: that "X" gives "abX", and that "YZ" is inserted to give "abXYZ" with both fields still in `GetData`.